The Element class is hard to read. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, or in a local that just copies a field such as mDead or mToDelete, and only then tested. This hides the real conditions in the effect and counter setters, the per-frame update, the constraint and cascade properties, the move handling and the removal/effect code. The conditions should be written directly in the if statements, with behaviour staying exactly the same, so the tile logic is easier to review and change.

The tile class runs every frame, and it decides whether a tile can move, swap or match. Nearly every branch follows the same pattern. A condition such as `this.mTimeToDelete <= 0f && this.mEffect == -1` or `GameController.instObj.HasTopConstraint(this.mx, this.my, Constraint.L_MOVE)` goes into a bool local with a meaningless name, and the next line tests that local. A few locals copy a field instead, such as `mDead`, `mToDelete` and `mEffectInvoking`, and one copies `activeSelf`. The locals add nothing. Each is used exactly once, right after it is assigned. Reading the update or the cascade properties means jumping between declaration and use, and the comments already in the file explain conditions the reader can't see at the if.

The fix is mechanical. Each `bool flagN = expr; if (flagN)` becomes `if (expr)`. Each negated copy such as `bool mDead = this.mDead; if (!mDead)` becomes `if (!this.mDead)`. I'm keeping the `bool result;` plus nested if/else structure in the properties and in CanCascadeBy instead of turning them into early returns or single boolean expressions. That would be a tidier end state, but it changes control-flow shape in code that mixes tile-role constraints with top-element constraints. Keeping the change limited to inlining makes it easy to check line by line, and it leaves the comments placed where they are.

Inlining has to keep evaluation order and side effects exactly as they are. Each local is assigned immediately before its single test, with nothing in between, so moving the expression into the if evaluates it at the same moment. One case needs care. In the properties, `bool result;` used to be declared after the first flag. Now the first condition is evaluated after that declaration, which is only a declaration and has no effect. The `&&` and `||` conditions, such as `this.mDead && !this.mToDelete` and `this.moving || this.mCheckMoveStop`, keep their short-circuit behaviour because the whole expression moves intact. The animator check still clamps `normalizedTime` and compares with 1f exactly.

Some spots are worth watching. In the per-frame update, `this.mTopFollowed.mToDelete` is now read directly after `DoUpdate()` on the same object. That is the same ordering as before, since the copy was also taken after `DoUpdate()`. In the counter setter, `gameObject2.activeSelf` is read at the same point as before. In OnRemove, `mEffectInvoking` is still checked before `CancelInvoke` and `EffectInvoke`. EffectInvoke clears that field itself, so reading the field directly rather than a snapshot makes no difference: the check happens once, before the call.

Nothing outside the file should need to change. No public member, signature or field changes, and the locals were private to their methods. Any comment that referred to a flag by name would need rewording, but the existing comments describe behaviour and not the locals, so they stay.

A test should pin down behaviour across the touched paths. A dead tile should be marked for deletion only once its timer reaches zero and mEffect is -1. Protect time should decrease and clamp to 0. A followed top element should be removed when it is marked for deletion, and otherwise placed on the tile's cell when movement stops. The move, swap and match properties should return the same results for role constraints, top constraints, dead, moving and mSwapSN cases. CanCascadeBy should give precedence to CanTopCascadeBy. AddMove should increment CurrentlyMovingElements only on the first target and lift the top element only for non-user moves. The counter setter should clamp negatives to 0 and hide child 3 at 0.